When the Find and Replace dialog is opened through the ordinary constructor, the "replace in compound pages" checkbox still appears if the designer left it visible, and ticking it silently turns Replace All on. It should only appear when the caller explicitly asks for the compound-page option.

Right now the first constructor sets FindFirst and p_ShowFull but never touches checkBoxReplaceCpd. Its visibility therefore comes from whatever the designer file says. The replace handler already guards the flag with checkBoxReplaceCpd.Visible && Checked, and the comment admits the first constructor leaves visibility to the designer. So if the designer has it visible, a plain Find and Replace shows a compound option that the caller never asked for, and that option can force bReplaceAll. I'd rather hide it explicitly in that constructor than edit the designer default. Setting it in code makes the behaviour independent of designer state, and the overload taking showCpdOption stays the only path that shows it. I'll reword the comment to match.

A test should open the dialog via workspace.FindAndReplace and, inside the dialog callback, record that checkBoxReplaceCpd is not visible. After Replace All it should assert that, along with the existing checks that the bridge item stays unchanged and only one message appears.